The XML export for this object type has three defects. Old numbers are looked up under the wrong file type, so they come from the wrong register. Plan image lookup for a position or level picks up files that belong to other positions whose Id begins with the same digits: Id 1 grabs Id 12's plans. Depth and height in MaximumDepthHeight follow the machine's culture, so on systems with a decimal comma the output holds "12,5" and not "12.5". The export should use this object's own old numbers, attach only the plan files of the exact position, and always write depth and height with a decimal point.

The "старые номера" block calls AllOldNumber.GetOldNumber with ALLICFileType.ALLICRP. The namespace is xmlTP6, and this builder handles a TP-type object. That argument is probably a copy-paste from the RP builder, and it should be ALLICFileType.ALLICTP. I should still check that ALLICTP is the value the TP file type is registered under elsewhere. If it isn't, OldNumbers will quietly come out empty.

Plan lookup appears twice, once for Plan and once for each entry in Levels. Both call Directory.GetFiles with "PlanPosition" + Id + "*.*". The wildcard starts right after the digits, so Id 1 also matches "PlanPosition12.jpg" and "PlanPosition12#2.png", and those files get attached to the wrong position. There is already a helper, kiCommonType.ALLDocInfoItem.GetPlanFiles(DocDir, Id, "*.*"). I want it to accept only a name where the Id is followed directly by '#' or '.', and I need to confirm it really does that. I'll use that helper rather than tighten the mask by hand in two places. A glob can't say "digits stop here" once it has to allow both the '#' suffix and the plain extension. Having one helper also keeps this builder in step with the other builders that probably call it. The code after the lookup tests Mask.Length > 0 and then uses the array. It should work unchanged, as long as the helper returns full paths the way Directory.GetFiles does. I need to check that, along with the order of the files.

Depth and Height are written with ToString("0.0") under the current culture, and the comment there even notes that no comma replacement happens. On a Russian locale that gives a comma. I'll append .Replace(",", ".") so the output matches how the other numeric fields are normalised. This keeps the one-decimal format. The condition oksMinDown >= 0 && oksMaxUp >= 0 that decides whether the element gets attached does not change.

Tests should check three things. First, for Id 1, with PlanPosition1.jpg, PlanPosition1#2.jpg and PlanPosition12.jpg in the directory, only the first two are picked. Second, old numbers come from the TP file type. Third, under ru-RU, depth 3.25 is written as "3.2" or "3.3" depending on rounding, always with a point, and the element is still skipped when either value is negative.